Two problems in the XML exporter. First, when a relation's parent and child key columns have different names, for example parent "Id" and child "SampleRef", the step that drops orphaned child rows before adding the constraint builds its filter on the child column name and runs it against the parent table, so it fails or gives wrong results. Orphan detection should compare the child key against the parent's own key field. Second, mix-mode output reverses the schema's root element list in place, so calling it twice with the same schema flips the header order on the second call.

Right now GetInvalidRowInChildTable takes a single column name, foreignKeyColumnName. It reads that column from each child row and builds a filter "{0} = '{1}'" with the same name, then runs Select on the parent table. The doc comment even says it assumes the parent has a column with the child key's name. That holds only when both sides share a name. When the relation maps parent Id to child SampleRef, the parent table has no SampleRef column, and Select probably throws on the unknown column rather than returning no rows. Either way, the orphan rows are never cleared before the constraint goes on.

The fix is to pass the parent key name as well. The filter then uses parentKeyColumnName, and the child value is still read through foreignKeyColumnName. Both call sites already have the relation, so they can pass relation.ParentFields.FirstOrDefault() next to relation.ChildFields.FirstOrDefault(). I'm keeping the existing limit of checking only the first field on each side. Handling full composite keys is a bigger change, and the comment at the first call site should be reworded to say first child field against first parent field. The quote escaping and the null-key behaviour, where a null key becomes '' in the filter, stay as they are.

The second problem is in the mix-mode GeneralInfo block. It calls xmlDataSet.RootElements.Reverse(), which is List.Reverse and mutates the schema's list, and then uses AddFirst for each element. The first call comes out right, but the list stays reversed, so a second call with the same schema object emits the headers in the opposite order. I could reverse the list again after the loop, but that still mutates shared state and can go wrong if an exception is thrown partway. Enumerable.Reverse(xmlDataSet.RootElements) walks the list backwards without touching it. Calling it as a static method matters, because the instance syntax would bind to List.Reverse. The comment gets updated to match.

Edge cases: if ParentFields is empty, FirstOrDefault returns null and the filter breaks. That is the same as today's behaviour with an empty ChildFields, so I'm not adding new guarding. If the parent and child names match, the new filter gives the same result as before.

Tests should pin down two things. One: a relation Sample.Id to Result.SampleRef, with one child row pointing to an existing parent and one to a missing parent, produces only the matching child under Sample. Two: calling GetXMLOutputMixMode twice on the same schema gives the root elements in schema order, Sender then Sent, on both calls.